Switching the language in the Setup panel today only updates the status bar's language label and the database language id. Nothing proves the rest of the UI follows. Several dialogs, such as the engineering-code prompt, connection information and communication test, still have hard-coded English captions, buttons and messages. A user who picks Traditional or Simplified Chinese should see the main menu, the Setup panel, open pages, newly opened dialogs and the status-bar connection text in that language. Switching back to English should restore English everywhere. The tests should check this for all three languages.

The current test, LanguageChoiceComesFromTheDatabase, checks the combo's three entries. It then selects "繁體中文", waits for lanStripStatusLabel to show it, checks that GlobalValues.LCID is "1028", and resets to English in a finally block. It never looks at any visible text other than the combo's entries and that label. So a form that builds its controls with literal English strings would pass unnoticed. EngineeringCodeForm is one example, with "Engineering mode", "OK" and "Cancel". ConnectionInfoForm and CommunicationTest are others. I am moving those forms to PageManager.GetInst().GetMultiLanguageString with STRING_ keys. The test needs to prove the switch reaches them.

I will rename the test to say what it now covers. It will loop over Traditional Chinese, Simplified Chinese and English, each with its cid: 1028, 2052 and 1033. For each language it checks five texts in one pass: the parameter main-menu item, the Setup panel's LabelLanguage, the caption of an open page, the caption of a freshly opened EngineeringCodeForm, and connToolStripStatusLabel. The page is RegenerationPowerCalculationForm, opened once before the loop so the test shows an already-open page gets retitled. Opening the dialog through the engineeringCodeToolStripMenuItem under SetupStripMenuItem catches forms that read the language only at construction. English goes last, so its expected values double as a check that switching back restores English. That makes the old trailing wait after the finally block redundant. The finally still resets the combo to English in case an assertion fails mid-loop.

I capture the menu item and the engineering item outside the loop because their references stay the same when their text changes. The dialog has to be cancelled each time with program.Answer so the next iteration can open it again. The expected Chinese strings depend on what the language database holds. If a key is missing, the assertion shows which one.

Separately, the Window-menu test only checks that Minimize all is enabled and WindowState after Minimize all and restoring via the window entry. A page could come back at the wrong size and still pass. I will record page.Size before minimizing and assert it is equal after the restore. That pins down that restoring returns the page to the size it had, not to some default or minimized size.